Bmp2Tga cannot convert bitmaps wider than 1024 pixels. Its power-of-two rounding treats anything above 1024 as invalid, so a 1100-pixel-wide image fails instead of landing on a 2048-wide texture. Larger images should round up to the next power of two like smaller ones do.

roundUpIn2Power returns -1 for values of 0 or less. It also returns -1 for anything above Math.Pow(2.0, 10.0). For everything else it loops i from 3 to 10 and returns the first 2^i that is at least origNum. The 1024 ceiling is the whole problem, because every width past it is rejected. I'm raising the bound to 2^30 in both the guard and the loop. 2^30 is the largest power of two that still fits in a positive int, so the (int)Math.Pow cast cannot overflow at i = 30. The doc comment needs to state the new range, and I'll add 1100 → 2048 as an example.

The test to pin this down is the tiling Theory with a 1100-wide 24-bit BMP. It should produce a texture of 2048 * 8 * 4 bytes, and the first texel should stay the same. The existing 16- and 10-wide cases should still give 16-wide textures. Callers that treat -1 as an error probably need no change, but I should check them.